Side journals kept next to the control journal can be reset by a parent-approved repair. Today nothing stops a server command issued before that repair from being applied afterwards. The reset state can look just like the state the server last saw, so a stale command still matches. After a repair, only commands issued for the repaired state should apply. If the reset happened partway through a boot, the runtime also needs to know that it cannot tell whether a native request was already issued earlier in that boot. Without this, a repair could silently re-apply outdated server instructions.

ControlRecoveryRead wraps a read so that storage errors become an "unavailable" result. ControlRecoveryCoordinator spells out its journal and the two companions, ".approved" and ".configured", directly in its Files property. The parent change inbox needs the same trio of names for its recovery files, and so will any other side journal. I'll move the list into a shared ApprovedFiles helper on ControlRecoveryRead and have the coordinator use it. I'll also add a global alias, AncillaryRecoveryRead, so side-journal code can use StorageError and ApprovedFiles under a name that reads naturally there.

The real gap is replay after a reset. The inbox handles it by replacing its key on repair, so an old ciphertext can never decrypt again. Journals without a key have nothing that ties a command to the state it was issued against. Resetting the file alone makes things worse: it returns to a blank state that an old command could match again. So I'll add a small generation fence with its own journal holding a version, a generation GUID, a pending flag and an optional boot id. A command is accepted only when nothing is pending, the fence read cleanly, and the command's generation equals the stored one. Before the first repair both are null, so the current behaviour holds until a repair happens. Arm writes a fresh GUID with Pending set before the side journal is reset. CompleteReset clears Pending afterwards. If the process dies between the two, Pending stays set and every command is refused until the reset is finished, which is the ordering I want. Arm can record the current boot id, and UnknownNativeForBoot then reports true only for that same boot.

Reads go through LastApprovedFile with a validator: version 1, a generation that is null or a "D"-format GUID, and a boot id that is null or 64 characters. A storage error at construction sets RecoveryRequired, which makes Accepts false. Any successful Save clears it, so arming is also the way out of that state. Generation uses a null-forgiving read, so callers should probably only read it after Arm. Wiring the fence into the side journals and into server command handling still needs to happen in the other files, and the server must learn the new generation.

Tests should pin down the following. A fresh fence accepts a null generation and rejects any other. After Arm it rejects everything, including the new generation, until CompleteReset runs. After that it accepts only the new generation. A storage failure on open refuses all commands. UnknownNativeForBoot matches only the armed boot id and returns false for null. The state, including a pending flag, survives reopening the file.